After switching the play method to "猜中" (or to the method backed by K3CodeTransformRedPlay), the payment confirm and cancel buttons keep whatever captions they had before. The strategy then may not recognise the clicks, so bets are not added or edited. Each play method should leave the buttons with the captions its strategy expects.

Today each case in this switch sets up the bars and labels, assigns MainForm.m_I_CodeTransformCellClick and calls ChoiceStrategy. Neither case touches m_cmdPeymentConfirm or m_cmdPeymentCancel. The strategies probably branch on the clicked button's Text to choose between AddBetNumber and EditBetNumber; I still need to confirm that. If they do, a stale caption from an earlier method sends clicks down the wrong path. So I set both captions inside each case, right after ChoiceStrategy. Setting them in ChoiceStrategy or in a strategy constructor would be more central, but the captions belong to the form and to each method. The red-play case uses the literals "号码加入" and "修改号码", while "猜中" uses stMessage.stAddBet and stMessage.stEditBet. I should check that these hold the same strings as the literals. Because every switch reassigns the captions, switching back and forth stays consistent.

For "猜中" to work, the black-play strategy must also find its controls. It should look up the grid through stMessage.stDataGridViewBetNumber instead of "dgvCodeRotationNumberList". It should scan and clear chkButongEnableBox0 instead of BlackRedBall0, and the restore path should use that checkbox name too. A test row for "猜中" should pin this down. It should check chkButongEnableBox0, click cmdAddIn, and expect one grid row showing "猜中" with a count of 1, alongside the existing "猜前" row.